The clients repository can only read clients and their contacts, plus create clients. The API needs to let integrators update a client, and add, update and delete a client's contacts. Those write operations must be backed by the repository abstraction so the use cases can persist them.

Today IRepositorioDeClientes offers lookups such as DameContacto, lists, and client creation, but it has no way to change an existing client or to write contacts. The new PATCH route for clients and the contact create, update and delete use cases need such operations. ContactosClienteElimina, for example, first checks DameContacto and then has to remove the record. So I am adding ModificaCliente, CreaContacto, ModificaContacto and EliminaContacto to the interface. Each one takes the company group code and the client code. A contact is identified the same way DameContacto already does it, by contactip_cod plus nombre.

ModificaContacto takes the old key separately from the new Contacto so that the key can be changed. RepositorioDeClientes must implement all four. The client update is probably done with Actualiza on the clientes table. The contact writes belong on clientes_contactos. Tests should check that an update or delete touches only the row that matches the full key, and that deleting a missing contact raises NoEncontradoException.